When loading the map fails, the app goes back but the error alert is raised by the screen that was just left, so the user probably never sees it. Static map images also get pins that are not written as latitude/longitude text, so markers can come out wrong.

In the error path, the catch block runs a ScreenRun that calls AppConfig.Navigation.GoBack() and then ShowAlert(e.Message) on this presenter. After the back navigation, this presenter is no longer the current screen, so the alert is tied to a page that has gone away. I'll send the message to AppConfig.Navigation.CurrentPresenter instead, using a null-conditional call in case nothing is left on the stack. I'm not adding a separate callback, because the navigation object already knows which presenter is current. A test with a recording navigation should check that the alert ends up on the screen gone back to.

For the static map, each pin is joined onto staticMap["pins"] with "|" through plain string concatenation. That uses the pin's default text form, which probably isn't a lat/lon pair. Calling ToLatLonString() on each pin fixes this. A test should assert the exact pins value for one pin and for two pins.